The FrmMain tests that press the division, NTP network and alarm input buttons can pass without checking what they claim, and can fail for reasons unrelated to the code under test. An assertion made inside the dialog handler may not surface as a test failure. The duplicate-channel test starts its flag at true, so its check cannot fail. The "does not open again" check never verifies that the dialog stayed closed. Dialogs are also left undisposed, and under Mono that can break a later run. The tests should check each of these outcomes reliably.

Today the test file has a `Press(main, button)` helper that finds the named button with `Ui.Field<Button>` and calls the protected `Control.OnClick` through reflection. Each test first sets `ui.OnDialog` to a lambda that fills in the dialog and clicks OK, then calls `Press`. The lambda runs whenever the harness reports a dialog. I assume that is inside the dialog's modal loop, but I still need to check exactly when `Ui` fires it.

There are several weak spots. In the NTP test, `Assert.Equal("192.168.2.200", main.listNTPNetworkSettings[1])` sits inside the dialog callback. An exception thrown there runs on the dialog's message loop, not in the test body, so it could probably be swallowed or reported far from its cause. In the division test, `dup` starts as `true`, so `Assert.True(dup)` passes even if the callback never runs. In the alarm input test, the second press sets `OnDialog = f => f.Close()` and then only checks the message text. If the dialog did open, nothing would notice. Finally, the dialogs are never disposed. Mono's finalizer for an undisposed dialog reaches back to its owner, and by then FrmMain has already been disposed, so a later finalizer pass can fault.

I want to fix all of this in `Press` instead of repeating it in each test. `Press` will take the `Ui`, the main form, the button name and an `Action<Form>` for the dialog. It sets `ui.OnDialog` itself and records every dialog it sees in a list. It runs the action through `f.BeginInvoke`, so the action is queued on the dialog's own loop and runs after the harness timer's tick. That way, message boxes the action opens, such as the subnet mask refusal, are probably answered by the harness and do not block. After `OnClick` returns, `Press` disposes every recorded dialog while FrmMain is still alive, which avoids the finalizer problem. I prefer this to disposing inside each test's lambda, which is easy to forget, and to forcing a GC at the end of the run, which only hides the ownership issue. I also drop the fully qualified `System.Reflection` and `System.EventArgs` names in favour of `using` directives.

With `Press` in place, each test changes so the callback only records values and all assertions run afterwards in the test body. `dup` starts as `false`, so the test now shows that the dialog was still visible after the refused OK. The NTP callback stores `listNTPNetworkSettings[1]` in `ipAfterRefusal` after the first OK with mask 255.0.255.0. The test then asserts it is still "192.168.2.200", next to the existing checks that exactly one message, "サブネットマスクを正しく設定して下さい。", appeared and that the final list is "1", "127.0.0.20", "255.0.0.0", "192.168.2.2", "192.168.2.2".

For the alarm input re-press, the action sets `opened` and closes the form. The test asserts `opened` is false, and also that the "アラーム入力のカメラ番号が変更されました。…" message is present, so a re-press with `alarminput_change_flg` at 1 shows the message and never shows the dialog. If a dialog does open unexpectedly, `Press` still closes and disposes it, so the failure shows up as a clean assertion.

Other changes elsewhere rename the DHCP label and its items to 手動 / 自動(DHCP) and retitle the alarm input form. The tests select by index and field name, so `SelectedIndex = 1` still means automatic and nothing here depends on the visible text. The doc comment on `Press` should also explain why the action is deferred and why disposal happens before FrmMain goes away.